Two query behaviours are wrong in the SQL layer. A boolean column such as IsKey does not match when compared with a number like 1 or 0. A formula alias in the select list also hijacks a WHERE reference when the table has a real column of the same name, so the filter uses the computed value instead of the column. Comparing a flag with 1 or 0 is common SQL and should work. WHERE should refer to the table's own column first and fall back to an alias only when no such column exists.

FormulaAliasNormalizer builds a TWD and calls Modify on the parsed statement. That probably replaces alias names in WHERE with their formulas, but it cannot know the table's columns. So with UPPER(DcCreator) AS Category, "WHERE Category = 'weather'" compares the uppercased creator instead of the feed's Category column. I'll pass Metadata into TWD so it can skip an alias whose name is also a real column. Dropping alias substitution altogether is not an option, because "WHERE k = 'BOB'" must still filter on the computed value. The TWD side still needs a look to see how it resolves column names.

Separately, comparing a boolean with an integer should treat true as 1 and false as 0. That likely belongs in the comparison code. Tests should pin down that sys_tablecolumns gives "guid" for IsKey = 1 and a count of 1 for IsKey <> 0. They should also cover both alias cases returning "BOB": the one where a real column shares the alias name, and the one where it doesn't.